When I open a split booking for editing by double-clicking it in the booking list, the grid of its parts does not show the stored values in the combo-box columns (income/expense account, donation, person, project, tax). Each part should appear with what was saved, here both parts' counter-account 2000, so that a split booking can be checked and corrected without re-entering every field.

The editing form builds its own combo-box columns for dgvBuchen: cboColumn_EA, cboColumn_donation, cboColumn_person, cboColumn_project and cboColumn_tax. It then drops the auto-generated "EAalt", "Adressealt" and similar columns. Today each combo column is added to dgvBuchen.Columns first, and only afterwards is its DataPropertyName set to the matching "…alt" field. My reading is that the grid probably works out a column's binding when the column is added, so a combo column added with no DataPropertyName stays unbound. Once the original column is removed, nothing in that cell shows the part's value. The same ordering appears in every region, including the separate person-column block further down, so all of them need the same correction.

The smallest fix is to set DataPropertyName before calling Columns.Add. I prefer that to resetting the DataSource or refreshing the grid afterwards, because it leaves the rest of the setup alone and keeps the column order and DisplayIndex handling as they are.

A test should save a booking split into two parts (70 and 30 of 100, accounts 1010/2000). It should open the booking list, double-click the first row and read the edit form's dgvBuchen. The EA cell of every part should start with "2000". I compare only the first four characters because the displayed value probably carries more than the bare account number.